In the ring scrubber's finger-tracking code, the local that holds the ring's screen-space origin is named `iOrigin`. An `i` prefix reads as an integer, but the value is a Vector2. That clashes with how the class names its other values, such as `fDistance`, `vToDestinationDir` and `_mdVector`. Please make the name reflect its type so the code reads consistently. Behaviour should not change.

In two methods of `mtaRingScrubber`, the code takes the object's position through `SceneCamera.WorldToScreenPoint` and stores it in a Vector2 named `iOrigin`. In the drag path it feeds the distance check against `fromLine` (scaled by `_fPixelRatio`, with an early exit below 1.1) and the normalized direction `vToDestinationDir`. In the finger-down path it computes `_mdVector`. The type prefixes elsewhere are `f` for floats, `b` for bools and `v` for vectors, so `iOrigin` misleads a reader into expecting an int. I'll rename it to `vOrigin`, in line with `vToDestinationDir`.

Both declarations are locals scoped to their own methods, so the rename touches nothing outside them. I only need to update every use inside each method: the `Vector2.Distance` call, the direction subtraction, and the `_mdVector` assignment. Nothing else in the file should refer to these locals, but I'll check with a quick search. The change is purely cosmetic, so a test only needs to confirm that the build succeeds and that scrubbing still rotates the ring exactly as before.